Tidy up SetupTk2dTextMesh. It stores the localized string from GameTextsManager in a throwaway local called text and then copies it onto the mesh. The text should be assigned straight to the mesh, and behaviour must stay exactly the same, including the Arabic line fixing. This matches similar cleanups elsewhere in the project.

In both places where SetupTk2dTextMesh fills its tk2dTextMesh, the code fetches the string with GameTextsManager.instance.GetText(alias, groupName, true). It puts the result in a local named text, then assigns that local to textMesh.text. The local is never read again, so it only adds noise. I'll assign the GetText result directly. This is the same inlining I'm doing elsewhere: the char array passed to Split in GameTextsManager, newObject in ManagerStore, and the Notification locals in ManagerMainMenu.

The order of operations is the one thing that must not change. The comment already states it: FixArabicMultiline reads the mesh's current text. So text has to be on textMesh before that call, and Commit still comes after it. Inlining keeps the assignment exactly where it is, so the flip still works on the new string. Nothing else depends on the removed local. A quick test is enough: check that an Arabic multiline entry still renders flipped, and that a non-Arabic entry shows unchanged in both setup paths.